The helpers that the class and interface header conversion relies on have names that say nothing about what they do. Calls like `_g1497._g1542(...)` or `Copyright_LorriVik_g261._g280(...)` force a reader to look up each helper before a single line can be followed. The same opaque names run through the method-header, line-classification and statement-conversion code. Every helper, keyword constant, option and enum used here should have a name that states its purpose. Conversion behaviour must stay exactly as it is. This matters because nobody can safely review or fix the header logic today.

The two header routines do careful work. `AnalyzeInterfaceHeader` turns `interface` into `class` and strips `final` and `static`. It then finds the first `extends` that is not inside angle brackets, splits the base list on commas outside brackets, drops generic parameters, and appends `Generic[...]` when type hints are enabled. `FixupClassBase` does the same for classes: it cuts `implements` first, then `extends`, and reads the superclass through an expression scanner. Each step goes through a helper whose name gives no clue. I have to remember that `_g1542` replaces a whole word, `_g1548` finds a word, `_g1543` splits outside brackets, `_g280` asks whether a position is inside brackets, and `_g662._g677` is the string "extends". The comments are the most readable part, and they describe code that cannot be read.

The cause is naming, not logic. So I rename every helper in place: `ReplaceWord`, `IndexOfWord` and `SplitOutsideBrackets` on a `CodeText` class, `IsInsideBrackets` and `IndexOfOpeningBracket` on `Brackets`, `BracketKind.Angle`, and the `Keyword` constants `Final`, `Static`, `Extends`, `Abstract` and `Implements`. Beyond those, `Options.PythonOutput.IncludeTypeHints`, `PythonImports.RequireGeneric`, `ExpressionParser.ExpressionAfter` and `StringHelper.EndsWithChar` get the same treatment. The handler type becomes `MainPass`.

I could leave the helpers alone and add wrapper methods with good names. That would leave two names for each operation and the old ones would creep back in. I could also restructure the header parsing while I am here. But mixing a rename with a logic change makes any regression impossible to attribute. A pure rename keeps every argument identical, including the `false, true` flags on each call, and keeps the order of every statement.

Order is the main thing I must not disturb. The qualified names like `java.util.List` are replaced before the simple `List`, because the simple name would otherwise match inside the qualified one. The comment says as much, and the sequence must survive unchanged. The loop that skips an `extends` inside angle brackets, such as a bound in `<T extends X>`, must keep its condition exactly: it advances while the match is inside brackets. `implements` is still cut before `extends`. The `Keyword` constants must keep the same string values as before; `Keyword.Extends.Length` is used to slice off the keyword, so a changed value would shift the substring.

A rename of shared helpers cannot stop at this file. `MethodHeaders` and `StatementConverter` call the same `CodeText` and `Brackets` helpers. The class behind `LineClassifier` is also renamed, with `RunAnalysisPass`, `GetMethodName` and the unboxing table, and its callers need the new names too. Every reference across the project has to move in the same sweep or the build breaks. I will let the compiler find the stragglers. I also need to check that no reflection or string-based lookup depends on the old names; that still needs a look.

Tests should pin that output is byte-for-byte unchanged. Useful cases:
- an interface with a bounded generic, `interface A<T extends X> extends B, List<T>`, which should produce `(B, list, ...)`, with `Generic[T]` only when type hints are on;
- a class with `implements` and `extends` together, checking `dataType`, the `isAbstract` and `isStatic` flags, and the `dict` and `list` mappings for `HashMap` and `java.util.ArrayList`;
- a header ending in `>`, to exercise the generic-parameter stripping;
- a header with no bases, where `:` is appended to the word instead.